Two bugs in the MySQL data connector produce bad SQL. On machines with a locale that uses a comma as the decimal separator, numeric WHERE values come out like "1,5", which is invalid or wrong. Also, when CheckTable adds several missing columns, the generated ALTER TABLE ... ADD statement is not valid for more than one column. Both should produce valid MySQL regardless of culture.

In the WHERE builder, numeric values go in unquoted, and the code appends the object straight into the StringBuilder, which uses the current culture's ToString. Under a culture such as German, a double 1.5 becomes "1,5". MySQL then reads that as two separate tokens, or the statement fails to parse. I'll format with Convert.ToString and CultureInfo.InvariantCulture so the separator is always a point. I'm not switching to parameters here, because the rest of this builder works on string concatenation. Integers format the same either way. Very large or small doubles may still come out in exponent form, which MySQL accepts. The test should set the thread culture to one that uses a comma and check the generated WHERE text.

For schema checks, GenerateMissingColumnsSQL returns a comma-separated list of column definitions. CheckTable currently emits "ALTER TABLE t ADD a ..., b ...;". MySQL would likely read the second definition as a new alter spec with no ADD. Wrapping the list in parentheses, "ADD (...)", is the form MySQL accepts for several columns. I also need to update the doc comment on GenerateMissingColumnsSQL. A test with two missing columns should assert the exact script.